LoanControl does not build. Its partial class files declare several of the same members (loan-state flags, the current-act string, the config object, the loan table, some form controls), sometimes with different access levels and only one copy carrying the starting value. I want a single declaration for each, so the class compiles and starts with the same initial values as intended today.

This partial file declares progLoaded, prestamoComenzado, curActoString, reasignarMenuClicked, oConfig, fillingLoanList and curPrestamosTable as public or private fields with no initializer. The other partial declares the same names as Private with initializers, so the compiler sees duplicate members. I keep the copies here, because they carry the doc comments and the wider access other code probably relies on. I bring the meaningful initializers over: curActoString set to "Préstamo", oConfig and curPrestamosTable created with New, and fillingLoanList starting True. That last one matters because while fillingLoanList is True, combo selection changes never reassign loans, so it must start True. The other copies then come out of the other partial. The Boolean fields that were initialized to False need no initializer.

The WithEvents fields for ListCuotas, ListPrestamos, txtGraciaMoratoria, AsignarNotarioToolStrip, cmdAnotaciones and cmdCobros are probably declared by the designer partial as well, so I drop them here. I also drop PTent, curPrestamoRow and apartaciones. Before that I still need to check that nothing references them, or that they exist elsewhere. The same goes for prestamoParaCobrosCargado, which leaves the other file. I also want to confirm that Config.curConf and curConf name the same type. A build check is the real test. Beyond that, a fresh control should have curActoString equal to "Préstamo" and fillingLoanList True, with no reassignment until the list has filled.